The export-format and server event-type enumerations use inconsistent member names: shouty capitals in some places, and several overlapping spellings for the Excel format (XLSX, XLS, EXCEL, Excel2007) across controllers. We want one consistent, idiomatically cased set of names, with a single Excel format. The web administration controllers must keep exporting the same way and sending the same observer requests, and the project must keep building.

This controller does two things that touch the shared enumerations. RequestLog and RequestStop post a service event to "Observer." plus the name, using Server.EventType.REQUEST_LOG and Server.EventType.STOP. The export action switches on the requested type string and sets observerServerManager.Format to ExportTo.HTML, CSV or PDF. Those members are being renamed, so every call site has to follow or the build breaks. The members become GetLog and StopService on the event type, and Html, Csv and Pdf on the exporter. The Excel spellings collapse into a single Excel member. I am renaming at the call sites rather than adding aliases on the enums, because aliases would keep the inconsistency alive.

The behaviour must not change. The csv branch still appends ".txt" to ExportFilePath. The xlsx/default branch lies past the edited region in this file, so I need to check that it already uses the unified Excel name. Other controllers need the same treatment: the devices, issues, calls, day-types, currency-rates and trunk exports. One of them no longer needs its using for the Export.Entities.Common namespace, probably because the enum lives elsewhere now. A test should check that each type string maps to the expected format, with unknown types falling back to Excel. It should also check that RequestLog and RequestStop post GetLog and StopService.